The air-status enum names its not-ready state after a colour ("Red"), which mixes display into the model and reads poorly wherever it is used. The state should be called `ExtObjAir.NotReady`. Playlist items in that state must still show a red background and "Not Ready" text.

Today this background converter unboxes the value straight to ExtObjAir. It returns Brushes.Red when the value is ExtObjAir.Red and Brushes.Transparent otherwise. The sibling text converter maps the same Red member to "Not Ready". The member name describes how the state looks, not what it means. That choice of red belongs in this converter, not in the enum. So the member is probably being renamed to NotReady, and each comparison against it has to follow, along with the summary comment here.

I could keep Red as an obsolete alias, but that leaves the colour name in the model, and the same pass is already renaming ChoiceScope members. Behaviour must not move: a non-ExtObjAir value still throws on unboxing, and every other state stays transparent. The text converter's comment still mentions "Ready or Red" and probably needs updating too. Tests should pin that NotReady yields Brushes.Red and "Not Ready", and that other states give Transparent and empty text, except Ready, which shows "Ready".